The file server gets several things wrong that clients and admins can see. A request whose If-Unmodified-Since date is older than the file's last change gets 304 Not Modified instead of 412 Precondition Failed. Directory listings put the type text in raw, so a catch-all type such as "%extension% file" breaks the HTML when a file name holds "&". Content negotiation for a language the server doesn't have ("it") fails to fall back to the existing variant for explicit names, extensionless names, directory indexes and .shtml pages. Each case needs fixing and a regression test.

Today the If-Unmodified-Since branch, when the file's last-modified time (cut to whole seconds) is later than the header date, only sets headersOnly and lastModifiedFailed. The response then comes back as 304, and the existing test expects that. That is the wrong status: a failed If-Unmodified-Since precondition should be 412. The handler should send 412 and return at once, and the test should expect PreconditionFailed.

In the listing, the %type% placeholder gets the raw result of getType, while %link% and %name% are already HTML-encoded. A wildcard line in mimetypes.ini whose description uses %extension% gives type text built from the file name. I want to cover that with a test in its own server instance. It writes "plan.r&d" under files and checks that the listing holds "<td>R&amp;D file</td>". That pins both the extension substitution and the encoding. The same loop should also cope with a null fileList rather than throwing.

The negotiation fallback looks to have two faults. When it falls back to default_content_type, it looks up content_types by index 1 and appends index 0 to the candidate name. The pair seems reversed, so the key should probably be the mime at index 0 and the appended part index 1. Also, after a candidate fails, the shared buffer is not cut back to its starting length, so the next try builds on leftovers. Both appear in the request-handling paths that carry this code, and in the similar code in the other class. I will fix all of them the same way, not only one path. I also spotted a duplicate conf.put in config parsing, and getFile returning null in the file cache needs a guard.

For the tests I extend the existing negotiation test with a helper that sends Accept-Language: it. It checks that greeting.html and the bare name "greeting" both reach the greeting.html.en variant, and that a directory with only index.html.en serves it. It also checks that page.shtml finds page.shtml.en, and that typed.shtml finds typed.shtml.html, which is the type-appended fallback case.